In the intro dungeon, pressing the intro's skip button during the heroes' opening speeches should be a shortcut to the same place that listening to every speech leads to. The speeches and curtain should close, the first hero should be chosen, and that hero should take the controls at the start spot. Then the combat HUD and the "enter the door" hint should appear, the joystick should walk the hero down the hall and dismiss the hint, and the first orc should engage. Today the skipped run does not reach that state cleanly. That matters because this is a new player's first fight.

The intro's `Skip()` sets `introSpeechSkipped = true`, sets `blockTweenSounds = true`, and clears the speech bubble controller. The other two steps are plainly wanted on a skip: tween sounds should not fire while things snap into place, and no leftover bubble should hang over the scene. The flag is different. It is probably read further along the hand-over, and a true value steers the skipped run off the path a completed intro takes. That is where the skip and the normal ending diverge.

I could add special cases wherever the flag is checked, so each later step also runs when the intro was skipped. I would rather not. A skip should land in the same state as a finished intro, and a flag whose main effect is to mark the two as different is the cause, not something to work around. So I drop the assignment in `Skip()` and keep the sound blocking and bubble clearing. I still need to look at every reader of `introSpeechSkipped` to confirm nothing else relied on it being set by a skip. If it becomes dead, I can remove it in a follow-up.

Timing is the edge case that matters. The skip can come at any speech, including the point where the heroes are mid-turn. I want the test to skip right after the turn has finished, when the male model has been switched to the male animator state. Skipping there has to remove both hero models cleanly and still hand the controls over. The intro's input lock is a `TutorialAction` keyed `TutorialIntroLock` with `lockControls`, and it must be released after the skip, or the joystick does nothing.

The check belongs in an end-to-end fact next to the existing scene tests, built with `FloorScene.Create`. The scene callback wires a `TutorialDungeonControl` with everything it touches:
- the cutscene object with a 3-second clip,
- the tween and monster cameras,
- the curtain colours and the male and female spots,
- the model switch control with its start spot at `FloorScene.SpawnPosition`,
- five intro speeches,
- the intro lock,
- an orc spawner 20 units down the hall.

The test first pins the opening. The intro dialog is open, the curtain sprite is clear, the game UI is hidden and the player is inactive. A tap closes the movie, activates both spots, starts the tutorial music and opens the cutscene UI. Three taps on continue leave the male model at about 250 degrees of yaw. After 1.5 seconds it has turned to 180 and its animator has `SetToMale` set.

Then it presses the skip button. The speech and curtain dialogs must close and both hero models must be gone. The player must be active exactly at the spawn position, with the intro lock no longer active. A second later the cutscene UI is closed, `GAME_UI` and `HERO_HUD` are open, and the statement hint reads the localized `Tutorial_ClickEnterDoor`.

Last, the test drives the touch joystick. It presses on the left half of the screen and drags 100 pixels above the stick. It runs frames for up to five seconds until the orc's current attack is active, then releases. It asserts the orc engaged and the hero moved more than `joystickDiff` from the spawn. One second on, the statement hint must be closed. That final assertion is the one I expect to separate a clean skip from a broken one.